The service agent that turns the college-information proxy data into business entities works correctly, but it is hard to read. Its shared result dictionary, the proxy school array and loop variable, the reused code predicate and the flat concentration variable all have terse or vague names. The region label around the public members names an interface other than the one the class probably implements. I want these names and the label to say what each thing holds. This is a readability clean-up only, so behaviour must stay exactly the same.

GetCollegeProgramConcentrations fetches an array of proxy School objects. It translates each school, its degree programs, their concentrations and terms into business entities. Depending on the BusinessEntityStructureType, it builds flat "simple" lists, a tree, or both. Terms and concentrations go into their flat lists only once per code, checked with a single BusinessEntityFindPredicate whose PropertyValue is reset before each Exists call. At the end a fresh dictionary is assigned to a private field, FormatSimple and/or FormatComplex add sorted lists to it under fixed keys, and the method returns it.

The problem is the names. The field that carries the results is called dict, which says nothing about its contents: lists of IBusinessEntity keyed by entity kind. The proxy array is _services and the loop variable _service, though both are schools. The nested degree loop already uses _serviceDeg, so "service" alone is ambiguous. sPredicate hides that it always matches on "Code". _conceSimple is an odd abbreviation. The region is labelled ICollegeInformationModuleService Members, but the class is a service agent. I believe the interface is ICollegeInformationServiceAgent, though I still need to confirm that against the class declaration before relabelling.

I will rename dict to entityLists, _services and _service to _serviceSchools and _serviceSchool, sPredicate to codePredicate, and _conceSimple to _concentrationSimple, and correct the region text. I also considered turning the dictionary field into a local and passing it to FormatSimple and FormatComplex. The comment about a new dictionary per call hints that a local would fit. But that changes method signatures and the object's state, and this task is meant to carry no behavioural risk. Renaming the field keeps the structure intact, and any redesign can be done separately.

The field is private, so nothing outside the class should depend on its name. Still, every use inside the file has to follow: the assignment and return in GetCollegeProgramConcentrations, the single Add in FormatComplex, and the four Adds in FormatSimple. A missed reference would simply fail to compile, which makes the rename easy to check. The predicate is used in two places, the term check and the concentration check, and both need the new name. The loop variable is also read when iterating DegreePrograms, so that reference changes too. The string keys must not change, because callers look lists up by "Schools", "SchoolDegreePrograms", "Concentrations", "Terms" and "SchoolsComplex". The property name "Code" passed to the predicate stays as it is.

The comments about deduplication and ordering remain accurate after the renames, so they can stay. The comment that some flat lists can hold duplicates describes existing behaviour. I am not touching it here.

A test should fix the existing behaviour so the rename is shown to be neutral. For Simple it should expect the four flat keys, and for Complex only "SchoolsComplex". The Simple lists are sorted by name, except terms, which are sorted by code. Repeated term or concentration codes, such as A, B, A, should yield one entry per code, keeping the first seen. Two successive calls should return different dictionary instances, so the earlier result is not changed later. Any other structure type should give an empty dictionary.